When the view model initiates subscriptions for its parameters, the awaiting code carries on before those subscriptions have actually finished. Any failure in a subscription is silently lost. The initialisation should wait until every subscribable parameter has completed its subscription and surface any error that occurs.

For each ISubscribable parameter, the code queues a Task.Run whose lambda returns InitiateSubscriptionAsync().ConfigureAwait(false). That value is a configured awaitable, not a Task. Because of this, Task.Run binds to the Func<TResult> overload instead of the Func<Task> one, which would unwrap the inner task. Each queued task therefore completes as soon as InitiateSubscriptionAsync hands back its task. Task.WhenAll over subscribeTasks finishes early, and exceptions from the real subscription work are never observed.

Returning the task directly lets Task.Run pick the Func<Task> overload and unwrap it, so WhenAll really waits for each subscription and rethrows its failures. This probably relies on InitiateSubscriptionAsync returning a Task, which I should confirm. Wrapping the call in an async lambda that awaits with ConfigureAwait(false) would also work, but it adds noise and has no real benefit inside Task.Run. Rethinking the Parallel.ForEach plus ConcurrentBag structure is a bigger change that I will leave for later. A test should use a fake ISubscribable whose subscription completes only after a delay, or throws. It should assert that the initialisation waits for the delayed subscription and propagates the thrown exception.